Across the damage scripts, the timer that controls when `RandomNum` is re-rolled is spelled `rundomNumTimer`. The typo makes the field hard to find by search and confuses readers. It should be spelled correctly everywhere, and game behaviour must not change.

In `FireTail`, `rundomNumTimer` starts at 0.3f and counts down by `Time.deltaTime` in `Update`. When it drops below zero, it is reset to 0.5f, a new `RandomNum` is drawn, and the `boxCollider` is disabled for a frame so a player still inside is hit again. The same misspelled private field appears in `LavaZone`, `GarpunShip`, `FireBall`, `TimerBomb`, `MoveSaw`, `FireOnGround`, `FrostOnGround`, `GarpunBomb` and `GraviOnGround`. I want to rename it to `randomNumTimer` in all of them in one pass so the spelling stays consistent.

This is a pure rename. The initial values, the reset values and the comparisons stay exactly as they are. That includes FireTail's 0.3/0.5 split and GraviOnGround's 0.1 start. The field is private everywhere, whether explicitly or by C#'s default member access, so I don't expect external references. Probably no serialized data depends on the name either, but a project-wide search for "rundom" is worth doing afterwards. A compile check is enough verification. A test would only need to confirm that the re-roll timing in FireTail is still 0.3 s for the first cycle and 0.5 s for later cycles.